The title screen labels itself with a resource name and loads the patch/logo scene through its own constant. Other screens name the same scenes through different constants, some with unclear names. The title screen should identify itself, and load the patch scene, by the same scene names the rest of the client uses. Checks against the current screen's name, such as the one made during a scene load, then stay consistent.

In Awake, CTitleUI sets m_strCurUI from CDefine.eTitleResource. Two handlers reset the patch state to companyLogo and start LoadScene with CDefine.LogoScene. Elsewhere, CUI's logout path loads CDefine.m_strStateScene or CDefine.m_ReStartScene. CGlobalUI compares m_strCurUI against constants with unclear names like dsb and ࡷ. The same scene ends up with several names, and a name comparison only works if both sides pick the same constant. This matters more now. LoadScene will call CGlobalUI.LoadingNumber, which records the leaving screen's m_strCurUI so CUI.OnDestroy can keep the client alive. The title screen's self-label therefore needs to be a real scene name, not a resource label that may not match.

I'll move all callers onto one set of scene-name constants in CDefine, one per scene. I won't add aliases, because aliases keep the ambiguity alive. CTitleUI takes the title name in Awake and the patch name in both handlers. The CUI and CMainUI callers and the CGlobalUI comparisons get the same rename. I still need to check that no other code reads the old constants. Tests should pin down three things: the title screen's m_strCurUI equals the title scene name, both title handlers load the patch scene, and LoadingNumber records the calling screen's name.